In the axial pitch evaluation, each tooth's height is taken as the plain mean of the raw Z values of its probed points. When a tooth is probed at a polar angle away from the plane of the scan, that height is shifted by the helix, and right and left crossings get paired wrongly. On a helical gear this yields false pitch pair deviations. Each tooth's height should be where its flank crosses the plane of the scan, so pairing and deviations are correct.

Today AxialTeilungsBerechnung collects, per tooth (or per winding with AByWinding), the base angle of each point and its raw point.XYZ.Z into heights. Later, teeth are paired by these heights. On a helical flank, a point probed at a polar angle different from APhi00 lies on the same flank at another height. The offset is the angle difference times Lead over 2π, with a sign set by the helix direction. So a tooth probed off-plane looks axially displaced, and it gets paired with the wrong crossing or shows a spurious deviation.

I want to project each point along its helix back into the plane of the scan before storing its height. I add HelixDirection times the normalized angle APhi00 minus the point's polar angle, times Lead/2π. I use the signed normalization of NormalizeAngle so the correction is the shortest way round. It stays near zero for points already in the plane, so existing scans are unaffected. For a spur gear the lead is probably infinite or the direction neutral, and that needs a look. I will also correct the doc comment: AZRef stays the points' mean height, while per-tooth heights are now the crossing heights. A test should probe single flanks at another angle and height, for example a left flank offset 20 µm and a right flank offset −15 µm axially. The deviations should come out as the size of the offset times tan of the 20° angle on exactly those teeth, with the total count unchanged at 22.